The session cache fields on SessionState2 have short, meaningless names like efj, eek, eei, eeo, efn, efs and efl. Code that reads or fills them, such as the fusion towers upgrade request, is hard to follow. You cannot tell what data a field holds without tracing every place that assigns it. I want each cached field to have a descriptive name that says what it stores, with every service that uses it updated to match. Behaviour should not change. The goal is readability and safer maintenance.

In FusionTowersUpgradeRequest, Execute checks SessionState2.efj for null. When it is set, the request answers from the cache. When the response is parsed, the request builds a FusionTowersData from two floats and the upgrades dictionary and stores it in efj. CloneCachedData then reads efj.upgradeData, efj.updateBonusFromMinute and efj.updateBonusToMinute to make a deep copy. Nothing about the name efj says it holds fusion towers data, and the same is true of its sibling fields across other services.

I'll rename efj to fusionTowersData. The name matches the type it holds and the service that fills it. Adding an accessor or wrapper would leave the unclear field in place. A plain rename is the smallest change that fixes readability. The other fields get the same treatment, each named after what its service stores: eek becomes walletBalance, eei becomes cubeListEntries, eeo becomes specialItems, efn becomes firstBattleFlag, efs becomes arenaRequirement, and efl becomes respawnTimeData. The declarations in SessionState2 have to change together with every reader and writer, or the build breaks. I still need to search the whole project for any remaining uses of the old names, including files I haven't opened yet.

The logic must stay exactly the same: the same null check, the same cache write, and the same deep copy of upgradeData into new FusionTowersUpgradeData instances. A test should pin down that a second Execute after a successful parse answers from the cache without a server call. It should also check that the returned data is a copy, so changing it does not alter the cached fusionTowersData. A successful build is the main check that nothing was missed.